MonoRecyclableObject publicly exposes its recycle and exposure state through IsRecyclable and IsExposed, and outside code reads them. That state should be internal bookkeeping, changed only through SetRecyclable, SetUnrecyclable and SetExposed, so callers stop depending on it and the pooling contract stays narrow.

Today MonoRecyclableObject has two auto-properties, IsRecyclable and IsExposed, each with a public getter and a private setter. SetRecyclable, SetUnrecyclable and SetExposed write to them. Because the getters are public, other code can read the flags, and a test asserts f.IsRecyclable on a freed CharButton. I want the state fully encapsulated. I am replacing the properties with private fields _isRecyclable and _isExposed and keeping the three setter methods' names and signatures. The abstract IRecycledInit stays as it is. I am not switching to internal or protected getters, because that would keep the same coupling in a weaker form.

Anything that reads IsRecyclable or IsExposed will stop compiling. That assertion in the CharButton test has to go, and I still need to check the rest of the project for other readers, pooling code for example. The tests should then check that a freed button reaches its observable state, such as State.Free and an inactive gameObject, and not the private flag.